Under Mono, the Advance Setting dialog's receipt printer grid hangs or repaints without end once a row has no cash-drawer type set. It should show a blank, read-only port cell and stay usable, so printers and drawers can be added, edited and saved.

The handler writes an empty string into piCCPort every time it runs for a row whose piCCType is 0, then marks the cell read-only. Under .NET, writing the same value is harmless. In Mono's grid, though, each write repaints the row. The repaint formats this cell again, the handler runs again and writes again, and this never ends. The fix is to write only when the value is not already "". I use "".Equals on the cell value so that a DBNull or Nothing value still gets cleared once without throwing. The ReadOnly setting stays as it is. I could stop the handler from reentering with a flag, but the guard is simpler and also avoids a needless write under .NET.

The grids' new rows and their Delete under Mono need separate fixes, and the OK button must end the current edit. A test should type a printer and a drawer into the new rows and save. It should then reopen the dialog, edit the printer, delete the drawer, and check what TPntInfo holds.